The variant editor's count of selected GPIOs is wrong. The lookup does not find the GPIO0–GPIO25 properties by their real names. It can also throw when a GPIO has no entry in the selection dictionary. The count should reflect exactly which GPIOs are selected, without exceptions.

The loop runs i from 0 to 25 and looks for a property named nameof(this.GPIO0) + i. Because nameof gives "GPIO0", the names it builds are "GPIO00", "GPIO01" and so on up to "GPIO025". Those probably match none of the real GPIO properties, so pInfo stays null and selectedGpios undercounts. The fix is to build the name from the plain "GPIO" prefix and the index. I format the index with CultureInfo.InvariantCulture so the name never depends on the current culture. The file probably needs a System.Globalization import for that, which I still need to check.

Once the names resolve, the existing indexer on VariantEditorGPIOSelDictionary throws for any GPIO property that has no key. The current comment says every name must already be a key, or the indexer throws. I use TryGetValue so a missing key counts as not selected, which is also the natural default. A test should fill the dictionary with a few true, a few false and some missing entries, then check the count equals the number of true ones and that nothing throws.